Several local variables in this plug-in have names that are misleading or say nothing. A local holding a plain RuntimeHelper is called runtimeHelperEx, even though a separate RuntimeHelperEx type exists. Two different methods use a local called tmp, one for the connected-cell flags and one for the on/off sign. These names make the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the setup code, the result of casting this.RuntimeHelper to RuntimeHelper goes into a local named runtimeHelperEx. That name is wrong, because the object is not a RuntimeHelperEx, and the class also has a runtimeHelper field that holds a new RuntimeHelperEx. The PropertyChanged delegate declares its own local called runtimeHelper, taken from sender. I'll rename the outer local to helper. That drops the false "Ex" suffix and does not collide with the field or the delegate's local. The delegate's runtimeHelper can stay as it is, since it is scoped inside the delegate and reads correctly.

CheckCells builds a bool[4] named tmp and sets an entry to true for each index below CellStatus.Length, or zero when CellStatus is null. I'll call it connected, because that is what the flags mean to the caller. In the cell on/off method, tmp holds +1 or -1 and is multiplied by cellId before it goes to DoDirectControl("CellOnOff", ...). Naming it sign matches the comment directly above it. These are local renames only, so no other file or caller needs to change. Existing tests should keep passing. If coverage is wanted, a test can confirm that switching a cell off still sends -cellId and that CheckCells returns true for the first CellStatus.Length entries.